The equipment list's item cells cannot reach the page that hosts them: each cell is built from a factory that has no link back to the page. Cells need that reference to use page-level state and actions. The list footer must still render as it does now.

Right now `EquipmentListView` gets its `ItemTemplate` from the page's `LoadItemTemplate` and its `FooterTemplate` from `LoadFooterTemplate`. Both are passed as parameterless method groups. A `DataTemplate` factory takes no arguments, so whatever the cell needs from its parent has to be captured before the factory is handed over. The current item factory has nothing of the kind captured.

I'll point the item template at the nested `ei` helper's `LoadDataTemplate`, building it with a field that carries the page (`this`). That keeps cell construction inside the helper instead of adding a lambda that captures `this` in the page setup. One helper instance serves every cell, which is fine because it only holds the page. The cells keep the page alive, but they already share its lifetime.

The footer moves to the page's own `LoadDataTemplate`. I still need to check that this method exists and builds the same footer content as before. The pull-to-refresh and `HasValue` bindings stay untouched. A test should confirm three things:
- items render and can reach the page;
- the footer still appears;
- refresh still fires `ReloadItemsCommand`.